The speech plugin's main phrase handler is hard to read. Its local names are opaque or misleading: CurCSV, DC_Text, tEngineNames, iParamData, mycmd and _res. They also differ from the names that the sibling plugins use for the same ideas. A comment calls the playback request a POST, but the request is a GET. The handler also has a redundant cast and needlessly verbose trim calls. I want the handler to read clearly and match the sibling plugins, so that fixes can be carried across them easily. Behaviour must not change: style switching, rule matching, preset lookup and blocking playback all work as they do now.

The handler does several jobs in order. It snapshots the three file timestamps. It reloads the CSV rules, the JSON presets and the dictionary if they are unloaded or their timestamps differ. It handles "@" style phrases and tries the CSV rules against the unreplaced text. Finally it builds a data dictionary and asks the PlayEngine helper to play a temp file, blocking until the response body has been read. None of that is broken. The problem is that the names hide the intent. CurCSV, CurDic and CurJson hold the previous timestamps, not the current ones. DC_Text is the text used for judging rules. tEngineNames is the engine and library pair split on '/'. mycmd is a URL, and _res is the response.

The sibling plugins are being brought onto shared vocabulary at the same time. Their judge text is judgeText, their split library name is engineAndLibrary, and their CSV row is row. So I pick the same names here rather than inventing new ones. I rename the snapshots to dtPrevUpdate, dtPrevDicUpdate and dtPrevJsonUpdate to match the fields they shadow. DC_Text becomes judgeText. tEngineNames becomes engineAndLibrary, iParamData becomes preset, mycmd becomes url, and _res becomes response. The comment inside the rule loop mentions DC_Text by name, so it has to follow the rename. The "POST送信" comment is simply wrong, because request.Method is HttpMethod.Get, so I correct it to GET.

A few small cleanups come along. TrimStart(new char[] { }).TrimEnd(new char[] { }) behaves the same as the parameterless TrimStart().TrimEnd(), because an empty trim array means whitespace. I use the shorter form, as the sibling plugin does. The (UInt32) cast on tmpValue is redundant because tmpValue is already UInt32, and the value is boxed into the object dictionary either way.

contentString is assigned and never used. I drop the variable, but the ReadAsStringAsync call itself has to stay. It is what makes the thread wait while the helper reads the phrase aloud, and removing it would let phrases overlap. The same care applies to the timestamp snapshots. They must still be taken before the update checks overwrite dtUpdate, dtDicUpdate and dtJsonUpdate, and the CSVloaded, Jsonloaded and Dicloaded tests must still come first so that ToFileTime is never called on the initial zero DateTime. Renaming must not reorder any of this.

There are edge cases to keep in mind while renaming judgeText. A phrase of just "@" clears State_VoiceStyle. "@abc。" stores "abc", and "@abc" stores "abc" too. If rule judging throws, the catch resets the judge text to the original text. The Engine1/Engine2 split keeps its indices, so a name without '/' still throws into the surrounding catch as before. Nothing outside this method should reference these locals, but I still need to check that no other code or log-parsing tool relies on the old names.

Since this is meant to be behaviour-preserving, a test should pin down the observable outputs. It should cover the "@" style handling for the three cases above and exact-mode matching against a keyword with surrounding whitespace. It should also check that partial-mode matching uses the text before dictionary replacement, and that "CeVIO/さとうささら" yields Engine2 "CeVIO". Finally, it should confirm that a matching preset's non-Name keys land in the voice parameters as unsigned integers, and that the playback call is a GET on the port matching the chosen helper.